The local that holds the OK button's RectTransform, used when working out okTopFromBottom, is called `amount`. That name suggests a quantity and misleads anyone reading the layout code. It should carry a name that says it is the OK button, with no change in behaviour.

Right now the code casts template.transform to a RectTransform and stores it in a variable named `amount`. It then checks whether the anchorMin.y and anchorMax.y of that transform are both approximately 0, meaning the button is bottom-anchored. If so, okTopFromBottom is the anchoredPosition.y plus sizeDelta.y times (1 − pivot.y). Otherwise it falls back to 60. The comment right above it already talks about "the OK button", so `amount` clashes with its own explanation. It reads like a count or size. I'll rename it to `ok` so it matches the comment and the field okTopFromBottom.

This is a rename only. The cast, the anchor test, the formula and the 60 fallback all stay as they are. The variable is local, so every use sits inside this block and nothing outside needs to change. A similar rename in the fold-drawing code (moved/moving to changed/mark) fits the same cleanup. No new test is needed beyond confirming that okTopFromBottom comes out the same for a bottom-anchored button and for a button anchored some other way.